When deleting a request status, the confirmation dialog splices the status name straight into its HTML message, so names with characters like <, > or & render wrongly or break the markup. The name should always appear exactly as entered.

Right now the delete handler copies the status name from the clicked control's ToolTip into lbDelMSG.Text. That text is HTML, because it uses <BR /> and <B> for layout. Since the name is concatenated raw, any markup characters in it are read as HTML rather than shown as text. I want to keep the formatted warning, so I can't make the whole label plain text. Encoding only the user-supplied part with HttpUtility.HtmlEncode leaves the surrounding tags working and shows the name literally.

Other places on this page, or on sibling admin pages, probably build similar messages from request type or status names, so they still need a look. A test should confirm two things: a status named with <, > and & shows those characters literally inside the bold quotes, and an ordinary name still displays unchanged.